Connecting to a peer reports "Connected!" even when the remote end refuses the connection. A second connect attempt after a cancelled one never tries at all. An undecryptable first packet also escapes the handler. Connection attempts should report outcomes accurately, be retryable after cancellation, and handle bad first packets gracefully.

In the connect loop I call BeginConnect and then wait up to 5000 ms on AsyncWaitHandle. When the handle is signaled, I log "ConnectSocket: Connected!" and break. The problem is that the handle is also signaled when the connection is refused, so a failed connect gets treated as a success. Calling client.EndConnect(result) inside that branch surfaces the SocketException, which the surrounding retry handling can then deal with; I still need to check that its catch covers that exception. Separately, isCancelConnect is never reset at the start of the method. Once a user cancels, every later call skips the while loop entirely, so I reset it to false before looping.

In the FirstPacketArrived handler, creating the AesSic from GetTempKey and calling Decrypt both happen outside the try block. A failure in either of those escapes the handler instead of reaching the existing catch. I move both inside the try, declaring them null first so they stay in scope.

Tests should pin down three things: a refused endpoint is not logged as connected, a retry works after a cancel, and a garbage first packet is handled by the catch.